The main window mishandles a few everyday situations. If the preview is frozen and the window is minimized and then restored, it jumps to whatever file is now selected, so the freeze is lost. Unfreezing while minimized should not load anything until the window is shown again. Placeholder messages that get replaced are never cleaned up, so long sessions slowly leak window resources. The file details for a previewed file that has since been deleted should say the file no longer exists rather than failing.

Today `ResumePreviewUpdates` clears `_isPaused` and then loads `_pendingPath ?? _controller.CurrentPath` without looking at `_isFrozen`. Restoring a minimized window therefore drops whatever `_displayedPath` was frozen on. I want resume to check the freeze first. If frozen, it reloads `_displayedPath` with no preferred handler and returns, so the held path keeps waiting. The reverse case needs the same care. In the freeze setter, turning the freeze off while `_isPaused` is set should not load anything. It should only refresh the label through `UpdateFileLabel(_displayedPath, isPaused: true, isFrozen: false)`, and the next resume picks up the pending path through the normal branch. The button text is still updated before that early return.

The leak comes from `_previewPanel.Controls.Clear()` in both the teardown path and `ShowPlaceholder`. Clear removes controls from the panel but does not dispose them, so each replaced placeholder `Label` keeps its handle. I'll snapshot the panel's controls into a list and dispose each one. Disposing a child also detaches it, so the panel still ends up empty, which the teardown comment relies on. I take the snapshot first because disposing while enumerating the live collection would change it under the loop. This fits the wider clean-up of fonts and context menus elsewhere.

For the details text, `info.Length` on a file that is gone probably throws. I'll check `info.Exists` and show "The file no longer exists" in place of the size. Tests should pin down three things: freeze, minimize, restore keeps the frozen file; unfreezing while minimized defers the load until restore; and a replaced placeholder ends up disposed.